The boss scene builds its own copy of the level's common objects. That copy duplicates the code the ordinary level uses to set up the persistent manager object, its sound library, camera and player objects. The only difference is that the boss scene adds two music events. The two copies can drift apart: a fix or a new manager added to one is easily missed in the other. Both scenes should build the common objects from one shared definition, and a scene should still be able to add its own music.

Right now BuildLevel in LevelScenes creates the "LevelCommon" object inline. It tags the object and sets up EnforceUnique with _dontDestroyOnLoad, GameController, a SaveGameManager only when none exists, LevelManager, MusicManager, a SoundController fed by AddSounds, SoundManager, MultiAudioManager and AINodeMap. It then parents a LevelCamera under it and calls PlayerScenes.AddPlayerObjects. BossScenes repeats all of this nearly line for line. The one difference is that before handing the library to SoundController, it appends "Music_Boss_Start" and "Music_Boss_Escape_Start" to the events from AddSounds.

I'll pull the block out into a public static method on LevelScenes that takes a params array of SoundEvent. It concatenates those onto the library's events before the SoundController is set up. BuildLevel calls it with no arguments, and the boss scene passes its two music events. I could have had the method return the SoundLibrary so the caller appends afterwards. But the library is assigned to the SoundController's _libraries inside the method, so extra events would have to exist before that point. Taking them as parameters keeps the ordering correct and the call sites short.

With no arguments, params gives an empty array, so the concatenation leaves the level's events unchanged. The order matters: the base events come first and the extra music follows, which matches what the boss scene did before. BossScenes has to drop its inline block and call the shared method, and any other scene builders that copied this setup probably need a look too. A test should check that the level's common object still has the same components and events, and that the boss scene's library contains both boss music events exactly once, after the standard ones.